Several event node wrappers (AppendPlantTypeListNode and its siblings such as AppendStringListNode, AppendBoolListNode, ShootEventBulletNode, OnZombieClickNode and ChangeEventMapNode) probably fail to build. Their static setup and members read cached native field and method handles that are never declared, and the same gap exists for the per-type cache behind GetPortValue<T>. The nodes should build again and bind to their native classes as before. Each wrapper should also carry only the imports it actually uses.

Each wrapper's static constructor resolves the native class and then caches field and method handles: inputs, outputs, GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. Some nodes also cache extras, such as clicked, SetZombie, scene, reason, ShowEditorUI and its lambda. Every member afterwards reads those handles. The nested MethodInfoStoreGeneric_GetPortValue class closes the generic method over T once per T and stores the result in Pointer. None of these storage members is declared in the class, so the assignments and reads probably do not compile. The classes are partial, so I could put the declarations in another partial file. I would rather keep them beside the static constructor that fills them, so that one file shows the whole binding. That does not avoid a duplicate definition if another part ever declares them.

I make the handles private static readonly IntPtr. I first need to confirm they are assigned only inside the static constructor, because otherwise readonly breaks the build. Pointer stays a plain internal static field, because the generic getter reads it from the outer class. Each name has to match the usages exactly, including the odd suffixed forms. The unused Il2CppInterop.Runtime.Attributes import goes, along with the version-specific imports in AppendBoolListNode. I still need to check that nothing such as an attribute from those namespaces is used in the files. A test should pin down that the project builds and that each node's handles resolve to non-zero values after first use. It should also show that GetPortValue<T> caches a separate, non-zero pointer for each type argument.